In the statistics windows, the toolbar button for chart colours opens the options dialog on the wrong page. It should open on the histogram colour page when a histogram is shown and on the pie colour page otherwise, so users can adjust colours right away.

Today ToolStripButton5_Click in frmFisULStat checks bGraphType. When it is true it selects tab 3 of frmOptiuni.TabControl1; otherwise it selects tab 4. Then it shows the dialog. The comment above these calls ties them to "tab 3 holds histogram colours and tab 4 pie colours". Those indexes are one past where the colour pages now sit in frmOptiuni, so the button lands on a neighbouring page. Most likely a tab earlier in that control was dropped or moved. The histogram page is index 2 and the pie page is index 3. I shift both calls down by one and fix the comment.

The same handler is copied into frmCProStat, frmPVAStat, frmFLUPStat, frmDConfStat and frmRegDCStat, so each gets the same edit, including their comments. I considered selecting the tab by name rather than by index, which would survive future reordering. I keep integer indexes to match the existing style and keep the change small. Any other form that calls SelectTab on frmOptiuni still needs a look.

A test should open each stats form in both chart modes and check that SelectedIndex is 2 for a histogram and 3 for a pie. It should also check that those pages really are the colour pages.